In the method that saves the obstetric result and updates the order, the local variable holding the system timestamp is named `d`. The comment above it calls that value `ngayth`, and it is bound to both the `ngayth` and `ngaykq` parameters. The name `d` hides this link. The variable should be named to match its meaning so the code reads clearly, with no change in behaviour.

The method reads the current time once through ClsOtherMethods.GetDateTimeSystem and stores it in a local named `d`. That value is passed as `ngayth` in the first parameter array and as `ngaykq` in param2, which goes to NpgsqlHelper.ExecuteNonQuery. The comment already calls this value "ngayth" and says the same value is stored as ngaykq on the order. A reader has to connect `d` to those columns by hand, so I'll rename the local to `ngayth` to match the comment and the primary parameter it feeds.

This is a rename only. It is still a single call, so both rows keep the identical timestamp. I'm not switching to the database clock that UpdatePhuSanCT reportedly uses, because that would change behaviour. I need to confirm that no other local or parameter named `ngayth` exists in that scope, or the compiler will reject the rename. Every use of `d` in the method has to be updated. Any existing test should pass unchanged and still show that ngayth equals ngaykq.